In the avatar contact code, a few local variable names are cryptic enough to slow down anyone reading or reviewing it. The cleanup routine that drops destroyed contacts and receivers uses `dead` and `dead2`. The built-in hand and finger contact setup uses `u` for the wrist bone and `mir` for a flag that just means "this is the left side". Readers have to work out what each one means before they can check the logic. The request is to give these locals descriptive names so the code reads plainly, with no change at all in behaviour.

Forget walks two dictionaries. It collects keys of `owners` that Unity reports as destroyed into one list and keys of `touching` into another, then removes those keys. For receivers it also clears `pulseUntil`. After that it prunes `withBuiltIns` with RemoveWhere. The two lists are named `dead` and `dead2`. The suffix says nothing about which dictionary each belongs to, and one holds VTContact while the other holds VTContactReceiver. I want `deadContacts` and `deadReceivers` so the type and purpose show at a glance.

In the built-in setup loop, each side tuple gives a hand, a middle-finger knuckle and a foot. The hand bone is fetched into `u`. The palm centre is then placed midway between it and the knuckle, or at it if there is no knuckle. The nearby comment already calls this point the wrist, so naming the variable `wrist` makes the code match the comment. Further down, `mir` is simply `side == "L"`, and it picks the Left or Right distal bone for each finger. Calling it `mir` suggests some mirroring maths, which isn't happening. `left` says exactly what it is.

I'm deliberately not restructuring anything else. The finger tuple array could be built differently, say by choosing a side-specific table up front. But that changes shape rather than naming, and it widens the review for no functional gain. The same goes for `k`, `ft` and `t`: they are short but read clearly next to `knuckle`, `foot` and `tip`. Renaming them too adds churn without much benefit, so I'll leave them alone.

All of these names are method-local, so nothing outside the two methods can reference them. Nothing else in the file or project needs to change. I should still make sure the new names don't shadow anything in the enclosing scope. In particular, `left` must not collide with a field or another local in that method, and the deconstructed `side`, `hand`, `knuckle` and `foot` must be untouched. The loop's own `k` is a separate local from the foreach `k` in Forget, so there is no clash.

Since behaviour is meant to be identical, tests should confirm that nothing moved. Built-in hand contacts should still sit at the wrist–knuckle midpoint, or at the wrist when the knuckle is missing, with the same radius and tags. Left-side finger contacts should still attach to the left distal bones and right to right. After a contact or receiver is destroyed, Forget should still purge it from `owners`, `touching` and `pulseUntil`.